When I type a new shortcut into one row of the pedal key list and then click a different row, the keys I just typed are lost. The first row goes back to its stored keys. This happens under Mono. What I want is for the typed combination to stay on that row. The target should show as "Current device *" (modified), and transferring should write the new keys to the pedal. Without that, editing more than one pedal by clicking between rows is unreliable.

Today the list's Enter handler registers the keyboard hook. It then calls StartShortCutKeyEdit whenever a row is selected. Under Mono, clicking another row of a list that already has focus raises Enter again. That restarts the edit on the old row and reloads its stored keys over the ones just typed, so the modification disappears before the row change can commit it. The narrowest fix is to start an edit only when none is open, which means checking that editListViewRow is -1. I prefer this to suppressing Enter or moving the logic into selection events. The hook registration and the radio-button back-colour reset should still run on every Enter, and only the restart is harmful. Committing the edit on row change is probably handled elsewhere, so it should work once the edit survives. That still needs a look, to confirm the new row's edit then starts cleanly.

The test should pin down the full user path. Plug in an RS31H pedal and select row 1. Press left Ctrl plus B, which needs a new X keycode constant for B, then select row 2. Row 1's key column should read "[Ctrl]+[B]", and the target combo should read "Current device *". Clicking transfer should write a pedal 2 line with modifier 0x01 and keys 0x05 into pedal0.txt. That proves the keys reach the device and are not only displayed.